The tag classes use method names that say nothing about what the methods do. ConfigurationReponse.LoginManager parses a tag from JSON, and PushManager returns a copy with one field cleared. The getters have names such as WriteManager and CloneManager. Anyone reading StrategyAlgoState or its callers has to open each method to learn its purpose. Give these members names that describe their behaviour, with no change in what they do.

StrategyAlgoState builds its tag list by mapping each element of a JSON array through ConfigurationReponse.LoginManager. Copy calls PushManager with m_ContainerReponse when withoutLinkedUuid is set. HasChanges runs every tag of the other state through PushManager(caller) before keying both sides by Uuid. The names do not match the behaviour. LoginManager only reads properties off a JsonElement, and PushManager is a switch on CasePackInternalInfo: it returns the same instance or a copy with the linked Uuid, the source Uuid or the value defaulted, and it throws on any key it does not list. The getters WriteManager, CloneManager, ChangeManager and InstantiateManager have the same problem.

I am renaming these to FromJson, Trimmed, LinkedUuid, SourceUuid, Detail and Origin, and renaming the parameters res and key to element and what. Trimmed keeps the current arms and the missing default arm, so an unlisted key still throws. Keeping methods instead of turning them into properties leaves every call site's shape unchanged. Every caller has to be updated, including CollectionManagerTask's use of the linked Uuid. There is no behaviour change. The existing tests only need to compile, and still check that JSON parsing, trimming and change detection give the same results as before.